Other parts of the app need to know where a search stands, but today the only signal is a single "search complete" notification. Callers cannot tell when a search begins, when the repository lookup has returned, or whether the entries or categories view has finished updating. Picking a field in an entry also has no signal beyond the existing one. Separately, clearing a Codebook Cloud sync error leaves the status showing "Initializing" even though nothing is starting; it should read as idle.

Right now Search goes straight into its work. For empty text it posts a UI-thread block that resets EntrySort, Entries and SelectedCategory and raises SearchComplete. Otherwise it calls entryRepository.FindByTerm with SearchScope, then posts a block that clears the category, the entry selection and PseudoCategorySelectedIndex before raising SearchComplete. Nothing fires at the start, and nothing separates the repository step from the view update. I'll add a start notification before any branching, so both paths raise it. I'll add a repository-done notification raised on the calling thread right after FindByTerm. Its handler waits for a commit, so posting it to the dispatcher would make it run too late. I'll also add per-view completion notifications inside the UI-thread blocks, each after SearchComplete.

The empty-text path returns early and never reaches FindByTerm, so it raises the start and categories-completed signals but not the repository-done or entries-completed ones. The non-empty path raises the start, repository-done and entries-completed signals. Whether listeners expect this split still needs a look. The field-selected command raises FieldSelected and then the new entry-field signal, so existing subscribers keep working.

In the sync-error reset, CodebookCloudSyncErrorExists and CodebookCloudSyncError are cleared and ShowStatus is then called with SyncServiceStatus.Initializing. No sync is being started there, so Idle is probably the right status. A test should check the order of the search signals on each path, that the repository-done signal runs on the calling thread, and that the status after the reset is Idle.